Several identifiers across the codebase are misspelled English words, which makes the code harder to read and search. The worst is the Character field that records who leads a character's party: it is spelled "reader", which reads as someone who reads. Other examples include the tunnel-resolution constant "detale", the sort-direction arrays "revers", and a goods method "sprit" that splits a stack. Please correct these spellings everywhere they appear, including in comments. Game behaviour must stay exactly the same: party membership, hiring and firing, wages, the dungeon tunnel mesh and item splitting should all work as they do now.

In this dungeon control, the tunnel mesh is driven by one constant, `detale`, set to 64. It sizes the `position` and `normal` arrays as 64 by 64 and sizes the vertex buffer as `(detale+1)*detale*2`. It also bounds the ring-generation loops, the normal loops, the vertex-fill loop and the draw loop. The angle step is `2π*k/detale`, and `k%detale` wraps the closing vertex back to the first one. The name looks like a misspelling of "detail", and the doc comment repeats it. So I'll rename the constant to `detail` and fix the comment text to match. The value and every expression built on it stay the same. That keeps the buffer size, the strip offsets `(detail+1)*2*i`, the primitive count `(detail+1)*2-2` and the 63 strips for 64 rings exactly as they are.

I notice that the z coordinate uses a hard-coded `i / 64f * zMax` rather than the constant. Tying it to `detail` would be a behaviour-neutral cleanup only while the value is 64. This task is a spelling fix, though, so I'll leave that line alone. Otherwise I'd be mixing a refactor into a rename.

The bigger issue is the `reader` field on Character, which means the id of the party leader. This file reads it in one place: the party loop skips characters whose `reader` differs from the player's. That check has to become `leader`. Renaming the field is a cross-file change. Every use has to move together or the build breaks. The uses include the temple, city, home, tavern, map, report and goods forms and the Work class, plus wherever the field is declared and saved. Some uses compare against `Character.data[Game.player].reader`, and others compare against `Game.player` or the player's `id` directly. I'll keep each comparison's right-hand side exactly as it is. Normalising those would change semantics and doesn't belong in a rename.

The same pass covers `revers` to `reverse` in the tavern and goods forms, and `sprit` to `split` on the goods collection. The split one touches a method declaration, so the callers and the definition must change together. Comments that mention the old names get updated too, so searching for the real word finds them.

One risk is persistence. If save files are written by reflection, field name or serialised member name, renaming `reader` could break loading of existing saves. The persistence code for Character still needs a look. If it keys on the name, I'll need to keep the stored key stable or map the old name to the new one. Japanese strings and messages are untouched. I considered keeping `reader` as an alias property to soften the change. Because every call site is in this project, a clean rename is simpler and leaves no misleading name behind.

For verification, the compiler catches any missed reference, and a search for the old spellings should come back empty. Beyond that, tests should check that party filtering behaves the same. Hiring should set the new field, and firing, wages and the wedding loop should select the same characters as before. The dungeon should render the same closed tunnel. Loading a save made before the rename should still give each character its correct leader.